The proxy class in the GalleVex.Oblevex namespace, like our other Caché proxy classes, passes type codes to CacheMethodSignature under names that do not agree with the type identifiers the client library's SetReturnType and Add calls take. Each proxy uses a different naming scheme, so the classes do not line up with the binding. I want every property getter and setter and every class and instance method call in this class to declare its return and argument types with the client's own type identifiers. Values read from and written to the server must stay exactly as they are today.

Every accessor and method wrapper in this class follows the same shape. It takes a signature from GetMtdSignature, declares a return type with SetReturnType, and adds arguments. Then it calls GetPropertyS, SetPropertyS, RunMethodS or CacheObject.RunClassMethodS and casts signature.ReturnValue to a typed return value. The type declarations name members of CacheDataType: DateT, BigInt, Void, Status, VarChar, Binary and Boolean. The other proxies do the same job with BindTypeCode or CacheType members. So these names are probably not what the signature API expects, and the fix is to use ClientTypeId from the client library throughout.

The mapping follows from the cast that already sits after each call, because that cast shows what the server value really is. DateT goes with CacheDateReturnValue, so it becomes tDate. BigInt is unwrapped as CacheIntReturnValue, so it becomes tInt. VarChar goes to tString, Binary to tBinary, Boolean to tBool, Status to tStatus, and Void to tVoid for %ComposeOid. Because the casts stay as they are, each declared type has to match its cast exactly. If it does not, the cast fails at run time, not at compile time. The BigInt case needs the most care, because the name hints at a wider integer. The getters for EingangVerbucht, %IsA and EingangVerbuchtDisplayToLogical all read CacheIntReturnValue, though, so tInt is the consistent choice.

Arguments need the same attention. Most Add calls pass no type and let the value decide, and those stay as they are. Only the date arguments declare a type: the Annahmedatum setter and AnnahmedatumLogicalToDisplay. These become tDate. By-reference arguments, such as deletecount and instancecount in the delete and extent wrappers, keep their true flag. Only the return type changes there.

I could instead add a small mapping layer or a compatibility enum that keeps the CacheDataType names and translates them. I am not doing that. The proxies already disagree among themselves (CacheDataType here, BindTypeCode and CacheType elsewhere, and in places Number versus Currency for what is a decimal). A shim would have to cover every variant and would hide what is actually sent. Calling the client's identifiers directly makes every proxy read the same way and leaves nothing extra to maintain.

This is not limited to one file. The DBMarktdaten and DBFakturierung proxies and the class that uses the fully qualified InterSystems.Data.CacheTypes names need the same change, each with its own mapping. Number and Currency both go to tDecimal, matching their CacheDecimalReturnValue casts. In at least one of those files, a PropertyInfo alias in the using block can probably go once nothing needs it. After that I want a search across the project for any remaining use of the old enum names. The wrappers further down this class that are outside the areas I am editing still need a look for the same pattern.

Tests should pin down behaviour, not names. Reading and writing Annahmedatum should round-trip a date. EingangVerbucht and %IsA should come back as integers without a cast failure. IDKEYExists and IsEingangVerbucht should yield booleans, the %SaveIndices and IsValid wrappers should return a status, and the BestPos and EingangGroesse object getters should return binary and string ids. A check against a live connection is what will catch any return type that does not match its cast.